When the TV Plus model setting can't be read from config, building the Live TV function list fails with a null dereference instead of simply leaving out the My TV Plus card. A missing model value should just mean no card, and the rest of the list should still build.

The code reads PROPERTY_TVPLUS_MODEL_STR through FSConfigAdapter.GetConfigStr into tvPlusModel, which starts as null. It then calls ToUpperInvariant on it directly. If the read leaves the out value null, that call throws, and the function-list construction stops before it reaches the AddFunction call for ID_LIVETV_FUNC_TV_APP or whatever follows it. The comment even admits the check relies on a non-null read. I could check the return value of GetConfigStr, but I'm not sure what it reports on failure. Guarding the value itself covers every path.

A null-conditional call handles it cleanly. A null result compares unequal to "TVOD", so no card is added, which is exactly the wanted meaning. "TVOD" in any casing still matches, and other values still add nothing. I'll update the comment to state the null behaviour. A test should cover null, "tvod", "TVOD", and some other string.